Resetting the Settings form to defaults writes "2,5" into the two secondary Tri-Band-Watch time boxes in every culture. On a dot-decimal system that text no longer matches how the form loads these values or how the TBW check reads them, so the defaults can come back wrong. The defaults should appear in the user's own decimal format.

The reset sets tbTBWTimeMain to "5" and tbTBWTime2 and tbTBWTime3 to the fixed string "2,5", while the settings store the Doubles 5.0, 2.5 and 2.5. The old comment claims the boxes use a comma decimal, but the load code formats these values in the current culture, and the TBW check reads them back the same way. Under a dot-decimal culture, "2,5" probably parses to 25 or fails. Writing 2.5.ToString() produces what the load would produce in any culture. "5" needs no change because it has no decimal part. I am not switching to invariant formatting, because that would break the load and the check in the other direction. A test should set en-US and de-DE in turn, run the reset, and check that each box parses back to 2.5 in that culture.

Separately, RigDefinition should no longer be nested in Settings. Rig listing now comes from a shared loader that runs rigctl -l from the PATH, so the type moves out with it. Every reference to Settings.RigDefinition still needs a look.